When the meals plan is saved, InsUpd reports only whether the last write to MealsPlan succeeded. An earlier update or insert can fail and the method still returns true. It should return false if any line failed to save, so callers can see partial saves.

InsUpd loops over the plan's lines and stamps each one with the item and reservation line. For each line it runs either an update or an insert against MealsPlan through _mdb.ExecuteSQL, and each time it assigns the result straight to bRet. The doc comment even says bRet keeps only the result of the last write. So a failure early in the loop is overwritten by a later success, and the caller is told everything saved. I want bRet to work as an accumulator: once false, it stays false.

The simplest fix keeps the current flow. I'll combine each ExecuteSQL result with the previous bRet, placing the call on the left of the && so it still runs for every line. If bRet came first, short-circuiting would skip all remaining writes after the first failure, which changes behaviour beyond the return value. I'm not adding a transaction or rollback, and I'm not stopping early. This assumes bRet starts true before the loop, which I still need to check. I'll update the doc comment too. A test should make one middle write fail and assert that InsUpd returns false while the later lines are still attempted.